The training controller refers to the garage's current car and to a tutorial flag under names that no longer match the rest of the codebase. Training races should start with the car the garage currently holds. Finishing the last training race should send the tutorial on to the end of the career flow rather than forcing tips.

Today the training race setup fills in the player car from GarageController.CurrentCar. The win handler runs before the server answers, using the count from before this win. When UserProfile.CompletedTrainingNum + 1 equals LevelCount * 4, it sets TutorialController.IsForceFirstShowTips. Other controllers are converging on one property, GarageController.MyCarProfile: DialogManager, AppController, DailyRankController and EliminationMatchController all read or write it in place of their own field names. So this file should read the same property instead of keeping a separate name, or the player car could drift from what those controllers set.

For the tutorial, the last training win should mark the move to the career's end, so I set TutorialController.isGotoCareerEnd instead of forcing the first tips. The condition and its timing stay as they are. A test should check two things. The training setting's PlayerCar should be the garage profile. The career-end flag should flip only on the win that brings the count to LevelCount * 4, not on earlier wins. Other callers of the old names probably still need a look.